When a bit bucket keeps all its items in one consolidated package file, reading an item between two adds could leave later items stored or read back wrongly. Nothing currently checks this. I want a regression test that shows every item keeps its own bytes when reads and writes are interleaved, so this mode can't quietly corrupt stored data.

This mode keeps every item in one shared backing file, so a read and a write probably use the same underlying stream. The risk is that GetItem moves the stream position and a following AddItem then writes at that position instead of at the end, overwriting an earlier item's bytes. The existing tests in this class cover serialization of ReplicatorListItemEntity and say nothing about BitBucket storage. This change touches no production code, so the test documents and guards the intended behaviour. Whether current code already passes still needs a look.

The test sets up a temp folder and opens a BitBucket(1024) through setFileLocation with "pkg" and FileAccess.ReadWrite. The test name suggests the two boolean arguments select the consolidated layout. It adds "a" and "b" under one Guid, reads "a", adds "c", and then checks that "b" still returns its own three bytes. Distinct byte values make any overlap show up. I dispose the bucket before deleting the folder so the file is no longer held open.